Several SEA register types decode or encode wrongly. Type 15 values above 32767 display as negative numbers. Type 33 shows the low byte twice instead of high then low. Type 41 prints a minus sign as well as the "Lag" label, although only the magnitude should appear. Type 27 gives a wrong magnitude when its sign bit is set, and only the last word is negated. Writing types 20 to 23 produces wrong bytes for values whose scaled form exceeds 32767. These registers should read and write their full unsigned or sign-magnitude range correctly, so operators see true readings and written setpoints land as intended.

In the formatting switch, `case 15:` is an empty label sitting directly above `case 16:`, so type 15 falls through and is printed as `(short)V`. An unsigned 16-bit register above 32767 therefore shows as negative. Write-back already treats type 15 as unsigned, since it uses `(ushort)V/256`, so display is the odd one out. I am giving type 15 its own `(ushort)` format and leaving type 16 signed.

Type 33 is a two-byte hex display, but both format arguments are `((ushort)V)&0xff`, so the low byte appears twice. The first argument should be the high byte, `((ushort)V)>>8`, which gives the four hex digits in register order. Type 41 has a comment stating that the sign picks the Lag/Lead label and the magnitude is printed. The code passes `V` itself, so a negative value shows as "-x.xxx Lag". Wrapping it in `Math.Abs` brings the output in line with that comment. Positive and zero values are unchanged.

Type 27 in `Getd` is the subtle one. The sign is bit 7 of byte 6. When it is set, the current code applies `Math.Abs((int)R.ushortValueSwap(6))`. A ushort widened to int is never negative, so this does nothing, and the sign bit stays inside the top word, adding a large bogus amount. In addition, the `* -1` binds only to the lowest word, `R.ushortValueSwap()`, so the result is neither negative overall nor the right magnitude. The fix masks the top word with `0x7fff` and negates the whole four-word sum before dividing by 1000. This probably relies on `ushortValueSwap(6)` putting byte 6 in the high half, so the 0x80 tested in the byte corresponds to 0x8000 in the word. I will confirm that against its definition. `R.Offset` stays outside the negation, so it is added to the signed value, which matches how the positive branch treats it.

For `Setd` types 20 to 23, the scaled value is cast to `short` and then split with `/256` and `%256`. Above 32767 the cast wraps negative. Integer division truncates toward zero, so the high byte comes out wrong: a scaled −1 yields 0x00 0xFF rather than 0xFF 0xFF. Casting to `ushort` instead makes the split exact for the whole 0 to 65535 range. I am not switching to `>>8` on a short, as type 16 does, because these types hold unsigned fixed-point values, and the read side probably decodes them as unsigned too; that needs a check in the corresponding `Getd` cases. The comment about wrapping has to say "ushort range" to stay accurate.

One edge case remains on writes. A negative input or an input beyond 65535 after scaling is outside the register's range. Converting an out-of-range double to ushort is not well defined in an unchecked context, so such inputs will not encode meaningfully. Nothing else in the file needs to change alongside these cases. The `default` branches still defer to the base class.

Tests should pin the following down. Type 15 with 40000 displays "40000". Type 33 with 0x1234 displays "1234". Type 41 with −1.5 displays "1.500 Lag", and with 1.5 displays "1.500 Lead". Type 27 with byte 6 high bit set returns exactly the negative of the masked four-word magnitude divided by 1000, scaled and offset. Type 20 with 5000.0 writes bytes 0xC3 0x50, and with 12.3 still writes 0x00 0x7B.